The CBOR channel tests only cover the insecure channel over a plain loopback wire and the rejection of models with unknown keys. Nothing checks the chunking channel. We need coverage showing that a CBOR model larger than several chunks crosses a pair of chunking channels intact. We also need coverage showing that a chunk nobody acknowledges is resent a limited number of times, after which the write fails with a timeout instead of hanging. The chunking channel logs through the shared static authenticator logger, so these tests must not be disturbed by other test classes that replace that logger.

Today `CborChannelTests` uses a private `QueueChannel` built on one `BlockingCollection<byte[]>`. Whatever is written goes into that collection, and `Read` takes it back out. That is enough to show an `InsecureChannel` round-trips a `CborUser`. It cannot model two ends of a link, though, and a chunking channel needs two ends: one side sends chunks, and the other side has to read them and presumably acknowledge them. With a single loopback queue, the sender would read back its own chunks.

I'll give `QueueChannel` an inbox and an outbox. The existing parameterless constructor points both at the same collection, so the current test keeps its loopback behaviour unchanged. A static `Pair()` crosses two collections, so each end reads what the other end writes. A `Waiting` count on the inbox lets a test see how many messages reached an end that nobody reads. I prefer this to writing a separate two-ended fake, because the existing test and the new ones share one small wire type.

The first new test stacks an `InsecureChannel` on a `ChunkingChannel` at each end. It asserts up front that the serialized user is longer than twice `ChunkingChannel.DefaultChunkSize`, so the payload really spans more than one chunk rather than passing by accident. It then checks the id, username and family name on the far side. I start the receiver's read before the write because the sender probably waits for acknowledgements that only an active reader produces. One thing to check: `QueueChannel.Read` blocks the calling thread inside `Take`. So this ordering only works if the chunking layer reads off the caller's thread. I need to look at that before trusting the test not to deadlock.

The second test writes 40 bytes through a chunking sender whose write timeout is 200 ms. The far end is never read, so nothing is ever acknowledged. I guard the await with `Task.WhenAny` against a 10-second delay, so a broken retry loop fails the test instead of hanging the suite. Then I require a `TimeoutException` and exactly two messages waiting at the far end: the first send plus one retry. That count pins the retry behaviour. It probably follows from `DefaultNumberOfRetries`, and it probably assumes the 40 bytes fit in a single chunk. I should confirm both against the channel before relying on the number 2.

Both tests build the channel through one helper that passes `DefaultChunkSize`, `DefaultReadTimeout` and `DefaultNumberOfRetries` and varies only the write timeout. That keeps the tests tied to the real defaults rather than to copied numbers. The helper passes an `InMemoryLogger` to the constructor. But `ChunkingChannel` also logs through the static `OktaAuthenticator.Logger`, which other test classes overwrite. So the constructor of this test class also assigns that static logger to the same in-memory instance. That needs the `Okta.Devices.SDK` namespace imported.

Assigning a static in a constructor only helps if nothing else runs at the same time. I'll put the class in its own collection with `CollectionDefinition` and `DisableParallelization = true`, declared on the class itself, so xUnit runs it apart from other classes. A doc comment will explain why, so nobody removes the attribute later. No production code changes. The existing two tests keep their current behaviour, since the loopback constructor keeps the old single-queue semantics.